On Linux and macOS, the arcade menu cannot load its default assets. The default background image, the submenu in/out icons, and the favorite and delete icons are referenced with Windows-style backslash paths, so they are not found off Windows. Bundled asset paths should resolve on every platform, with Windows behaviour unchanged.

Several hardcoded relative asset paths use a backslash separator. The default theme's BackgroundImagesFolder does, and so do the fallbacks for MenuOutImage and MenuInImage used when a theme's "menuout" or "menuin" element carries no image. VerticalGameList's subMenuImageIn and subMenuImageOut also use backslashes, as do the favorite and delete icons passed to D2DDraw.drawBitmap. On non-Windows systems a backslash is an ordinary filename character, so "icons\subMenuOut.png" names one file in the current directory instead of a file in the icons folder. I could build each path with Path.Combine. But these are fixed literals, and Windows path APIs also accept a forward slash, so writing them with "/" is the smaller change and works on both platforms.

This does not normalise paths that come from theme XML attributes. A user theme that writes backslashes will still fail off Windows, and that probably needs a separate look. I also need to search the rest of the project for other backslash literals. A test should check that the default theme's background and menu image paths resolve to existing files when run from a non-Windows working directory.